The access-settings type in the security manager has awkward names that leak into every caller and test. Its nested enum carries an unclear "ico" prefix and odd casing, and the boolean property for persisting access is misspelled as AllowPerisit. Both names are hard to read and easy to mistype. Give the enum and the persist flag clear, correctly spelled names. The packed integer values, the way settings decode and encode, and the callback registration behaviour should all stay exactly as they are.

Today AccessSettings exposes a nested enum named icoSecuritySetting with Prompt, Read, Read_Write and None. Its values match the two low bits of the packed int, so GetAbsoluteValue casts directly. The class also has a boolean property AllowPerisit, and its backing field is already spelled _allowPersist. The tests for AccessManager reference both public names, so they break the moment I rename. I am renaming the enum to SecurityLevel and the property to AllowPersist. I am keeping the securitySetting property name and its lowercase form. Changing that would touch more callers than this cleanup calls for.

A pure rename seems better than adding aliases or an obsolete shim. Keeping icoSecuritySetting alongside SecurityLevel would leave two names for one concept, which is what I am trying to remove. The enum values keep their numeric assignments, so the packing stays intact. While I am in RegisterCallback (the IntPtr overload), I am also renaming the local t to delegateType, in both places it appears, and updating the doc comments that mention it. The behaviour is unchanged: a code other than Get or Set still leaves the type null, and GetDelegateForFunctionPointer throws.

Every use of AllowPerisit and icoSecuritySetting across the project probably needs updating; I should search for them rather than assume the tests are the only callers. The tests should still pin down the decoding. 0x4|0x8|0x10|0x2 gives Remember true, Enabled false, AllowPersist false, Read_Write, and an absolute value of 0x6. Zero gives Prompt with AllowPersist true. 1 maps to Read, 3 maps to None, and the default constructor yields 3.